When the host answers the addin's web proxy request by assigning a new WebProxy, the addin never receives it and keeps whatever it passed in, often nothing. The host's proxy should reach the addin so its network calls follow the host's proxy settings.

Today SOController declares OnWebProxyRequest with the WebProxy passed ByVal. A host handler can change properties on an object it is handed. But if it assigns a fresh proxy to the parameter, that assignment is lost when the event returns. The typical case is a caller that starts with Nothing, and there the handler has no object to change at all. The neighbouring events already solve the same problem with ByRef: OnActiveNodeTitleRequest's Title, OnHostOpenNodeLinkRequest's Success and OnApplicationVariable's var. So I'll make e ByRef rather than add a wrapper argument class. VB events can't return a value, so a return-based design isn't an option.

Handlers that only change properties on the passed proxy keep working. Existing Handles or AddHandler subscribers declared with ByVal probably need their signatures updated to ByRef, so I'll review them. Whatever raises the event should pass a variable and then read it back afterwards, the same pattern the workspace OpenNodeLink now uses with IsActive. A test should have a handler assign a new WebProxy when starting from Nothing, and check that the requester gets that exact instance.